Tile downloads do not release their HTTP response or stream, so repeated fetches can leak connections and eventually stall. Unpacking a tile also starts from a root path of a single backslash. Downloads should clean up reliably, and unpacked paths should come out correctly formed.

The download method builds a URI from the host and tile ID and creates a request. It then calls GetResponse and takes the response stream, but it never disposes either one. On HTTP stacks that cap concurrent connections per host, responses that are never closed keep the connection in use until finalization, so later downloads can hang. I'll wrap the response and its stream in nested using blocks around CopyStreamToFile. That way both are closed even if the copy throws, and I avoid adding manual Close calls that an exception would skip.

In UnpackTile, the top-level call passes "\\" as the starting folder to UnpackFolder. UnpackFolder probably builds child paths by joining this prefix with a separator and the entry name. If so, a leading backslash produces rooted or doubled-separator paths. Starting from an empty string lets the first level come out relative. I still need to check how UnpackFolder joins names, so that nested entries still get exactly one separator. Tests should confirm that unpacked files land under the intended directory with correct names. They should also confirm that repeated downloads don't exhaust connections.